The window screenshots rendered to image files show missing or stale text: values that get set while the window is opening never appear in the saved picture. The saved image should show the window exactly as the user would see it, including those texts.

Right now WindowRenderer shows the window and then measures and arranges it by hand against a size built from window.Width and window.Height, sizes a RenderTargetBitmap from that same value, and renders. Text that gets assigned as the window opens probably arrives through work posted to the UI dispatcher. That work has not run when the picture is taken, so the bitmap catches the layout before those texts land. Width and Height may also not match what the window actually ends up at.

My fix is to drain pending UI work with Dispatcher.UIThread.RunJobs(), then call window.UpdateLayout() so the new text is measured and arranged through the normal layout pass. I will size the bitmap from window.Bounds rather than from Width and Height. Doing another manual Measure and Arrange would still run before the queued jobs, so it would not help. One thing to watch is a window whose Bounds come out zero after layout, which would make a zero-size bitmap. A test should open a window that sets its text on open, save the picture, and check that the file exists with the window's laid-out dimensions.